In the test helper class, the public `Outputs` dictionary is declared below the `Start` method, even though `Start` writes into it. Readers meet the field only after its first use. It should be declared ahead of `Start` so the class reads top to bottom, with no change in behaviour.

Right now `Start` builds a `ProcessStartInfo` for the Rhino binary, launches the process, and stores its collected `StringBuilder` with `Outputs[process] = output`. The `Outputs` field itself is declared only after `Start`. C# does not care about member order, so this is purely a readability issue. Anyone reading `Start` sees a dictionary being indexed before they know its type or that it is a public readonly field. I am moving the declaration up so it sits between the directory helper and `Start`, keeping the same modifiers and initializer.

I am not touching its type, accessibility or name. Other tests probably read `Outputs` directly, and any rename or encapsulation would ripple into those files. Field initializers run in declaration order, but nothing else in the lines here depends on that. No new test is needed. The existing tests that start processes and inspect their captured output should pass unchanged.